The pipe broker source has built up clutter that makes it harder to read and review. It has using directives that nothing appears to need, including one that imports the file's own namespace. It has a null check that can never fire, a redundant cast, a name fully qualified even though its namespace is already imported, and a throwaway temporary. The service entry file has similar leftovers. I want these tidied away so the connection loop and the authentication routine are easier to audit. Runtime behaviour must not change: the same clients are accepted and rejected, and replies stay the same.

The request loop reads a dictionary `r` from the pipe and exits the loop with `if(r==null)break;` before it reaches the dispatch `try`. Inside that `try`, the code checks `r==null` again and throws `InvalidOperationException("INVALID_REQUEST")`. That branch is unreachable, because `r` cannot be null at that point. It also misleads a reader into thinking a null request produces a failure reply, when the connection actually just stops reading. I'll drop the check and keep the `break`, so the null case behaves exactly as it does today.

In `Authenticate`, `(long)pid!=sessionOwner` casts a `uint` explicitly. `sessionOwner` is probably a `long`. Whatever its integral type, C# widens the comparison implicitly, so removing the cast leaves the result unchanged. The block also writes `System.Security.Principal.WindowsIdentity.GetCurrent()` in full, although `System.Security.Principal` is imported at the top. Plain `WindowsIdentity` resolves to the same type. Finally, `var startTime=p.StartTime;` exists only to feed the next statement, so I'll fold it into `start=p.StartTime.ToUniversalTime().Ticks`. None of this changes the order of checks, which exceptions are thrown, or the value stored in `ownerStart`. That matters because the later `owner.Id!=p.Id||ownerStart!=start` comparison depends on it.

On the directives: `using Obrozo.ProxyService;` sits in a file that declares `namespace Obrozo.ProxyService`, so it adds nothing. `System.Security.Cryptography.X509Certificates` and `System.ServiceProcess` look unused in this file. The nonce signing probably relies on `System.Security.Cryptography`, which I'm keeping, but I still need to search the whole file and let the compiler confirm nothing else needs the two directives I'm removing. I'm deliberately not touching the rest: `System.Security.AccessControl`, `System.Net`, the threading and serialization imports may well be used in parts of the file I'm not editing. Removing a directive by guesswork is how a cleanup breaks the build.

I considered a broader reformat, such as splitting the dense one-line methods or restructuring the nested `finally` blocks in the connection loop. I rejected it. That would turn a behaviour-neutral tidy into a large rewrite of the teardown ordering (`RevokeLease`, then `StopEngine`, then disposing `pipe` and `owner`), and that ordering is easy to get subtly wrong. Keeping the edit to these small spots keeps review cheap.

The service entry file gets the same treatment. It drops `System.Security.Cryptography`, which appears unused there, and shortens `System.Environment.Exit(1)` to `Environment.Exit(1)`, since `System` is already imported. I need to make sure nothing else in that file is named `Environment` and would capture the unqualified name. The exit code and the dispose-then-exit sequence stay as they are.

Since nothing is meant to change functionally, a test should pin down that behaviour is preserved. The project should build cleanly in both development and release configurations, which also checks the directive removals. The intended client executable connecting from an interactive session should still pass `Authenticate`. A second connection from a different process should still be rejected when `sessionOwner` is set. A `hello` request should still return `version`, `engineRunning`, `apiReady` and a signature. Ending the stream so the reader yields null should close the connection without a failure reply being written.